The licensing view model only reports how many portals the licence allows. The desktop UI also needs to know whether dummy projects are permitted and whether debug mode is on, so it can bind to and react to both, such as the dummy-project option.

Right now the view model exposes one licence value, NumberOfPortalsAllowed, as a backing field with a property whose setter calls SetProperty. That raises change notification, so bindings update whenever the licence status is applied. I am adding two boolean flags that work the same way: one for whether dummy projects are allowed and one for whether debug is enabled. I prefer this over separate flags held somewhere else, because the values belong with the licence data and views can bind to them directly.

Both flags start as false until something sets them. Where they get populated, probably SetLicenseStatus, still needs a look. Whatever consumes them, such as the project view model's CanCreateDummyProjects, must be fed from them, because that setter now also refreshes AddDummyProjectCommand. A test should check that both flags default to false and that setting each one raises PropertyChanged exactly when its value changes.